On the air-quality screen, station data arrives after Open has already returned. If the playlist moves on before a slow response comes back, the old station's readings and level background overwrite the screen that is now showing a different item. Also, the background chosen from the air-quality level always uses the region's default layout, even when the playlist item has its own layout, so it does not match the rest of the screen. Only the item currently open should fill the screen, and the level background should follow that item's layout.

Today Open starts either a GIOS request through AirQualityData.Instance.GetStationDataAsync or an OpenWeather request through OpenWeatherApi.Instance.GetAirPollutionAsync. It does not await the call and returns true straight away. The callbacks OnResponceNotSafeGios and OnResponceNotSafeOpenWeather marshal onto the UI thread with Dispatcher.Invoke. From there they call FillStationDataGios or FillStationDataOpenWeather without any condition. Nothing records which item the request belonged to, so whatever response arrives last wins, even one for an item that is no longer open.

The fix I want is to bind each request to the item it was made for. I'll wrap each callback in a lambda that passes the item along as a second argument, requestedItem. Inside the Dispatcher.Invoke body, the fill method runs only if requestedItem == playlistItem. Doing the check on the dispatcher thread matters: it compares against the item that is current at the moment the UI would be touched, not at the moment the network call returned.

Cancelling the in-flight request is the obvious alternative, but that means changing the data-source APIs, and they are shared. Dropping stale responses keeps the change local to each surface. The comparison is probably a reference comparison unless PlaylistItem overloads ==, which I should confirm. One subtlety also needs a look. The value handed to the lambda must be the item Open was working on when it made the request. If playlistItem in Open is the field rather than a parameter or local, the lambda would read the field when the response arrives, and the check would always pass. If the same item instance is reopened, both responses match and the later one simply refills the screen, which is harmless.

The second problem sits inside both fill methods. When AirBackImageFromLevel returns a path, they fetch a fresh layout with ConfigManager.Instance.GetTextSurfaceLayoutData(region) and pass it to SetImageAsBackground. That discards the layoutData that Open already chose, which is the item's own layout when it replaces the region default. I'll pass layoutData instead and update the comment so it no longer says the region default is used. This relies on layoutData still describing the current item when the fill runs, and the new staleness check is what guarantees that.

The other air-quality surface variants have the same two callbacks, and one of them also has the same background call. They need the identical treatment so they behave alike, including the updated doc comments that say stale responses are dropped. The parsing of the station id from ExtraDataString and the true/false return contract of Open stay as they are.

A test should open item A, open item B before A's response is delivered, then deliver A's response. The screen must stay untouched, and B's response must still fill it. Both the GIOS and OpenWeather paths need this check. A second test should give an item a layout that differs from the region default. When a level background image exists, SetImageAsBackground must receive that item's layout.